The overrun check in the new-data handler keeps the gap between acquired and processed lines in a variable named `num`. The same value is logged and shown in the error box, so readers have to work out what it means. I'd like it given a descriptive name. Nothing else should change: the check, the log text and the once-per-episode message box all stay as they are.

The handler subtracts aProcessedLines from aAcquiredLines and stores the result in `num`. If that value is negative, or at least aMaxPendingLines, it logs an error and shows the abort message box, but only while showDataOverrunMessage is set. It then clears showDataOverrunMessage and returns. `num` is used in the condition, the log.Error call and the string.Format for the box, so all three need the new name. The other file's lane-layout code is getting the same treatment, with names like `num`, `num2` and `num4` becoming names that describe the value. I'll call this one `pendingLines`, which matches aMaxPendingLines and the comment about lag.

I'm only renaming a local variable, so I won't touch the comparison bounds, the format strings or the flag handling. I'm not going to merge the duplicated message text into one string either. That would be a behaviour-neutral cleanup, but it's outside the scope. A test only needs to show the behaviour is unchanged. A negative difference and a difference exactly equal to aMaxPendingLines should both trigger the error path with the same value in the message. A difference one below the limit should not trigger it.